The web control panel code is hard to read and review. Locals carry names like `text`, `array`, `str` and `arg` that say nothing about what they hold. Simple operations are wrapped in needless ceremony: explicit char arrays for single-character splits, an explicit delegate wrapper around a method, a negated equality check, and an empty string prepended to a return value. I want this code to read plainly so the request handling and command parsing can be followed and changed with confidence. What it serves and how it parses commands must not change. The surrounding console and command code should get the same treatment.

The `ControlPanel` class builds a `WebServer` by wrapping `SendResponse` in an explicit `new Func<HttpListenerRequest, string>(...)`. `IsStarted` answers with `!(webServer == null)`. `SendResponse` declares `str = string.Empty` and returns `str + HandleRequest(...)`. `HandleRequest` splits the URL into `array` and calls the last segment `text`. The `consoleOutput` branch reuses `text` for the accumulated HTML and `arg` for each buffered line. `ParseCommands` splits on `'&'` and `'='` through multi-line `new char[] { ... }` initialisers. `RenderTemplate` calls its intermediate result `text`. None of this is wrong, but it hides intent.

The fix is mechanical, and I want it to be exactly that. I'll pass the method group straight to the `WebServer` constructor; it converts to the same `Func` the constructor expects. `IsStarted` becomes a plain `!= null` check. Single-character splits use the `params char[]` overload, which splits the same way as the explicit array. The names change to `parts`, `page`, `output`, `line`, `pairs`, `pair` and `html`, so each one says what it holds.

The part that needs care is dropping the empty-string prefix in `SendResponse`. In C#, `"" + x` turns a null `x` into an empty string. Returning `HandleRequest` directly would pass a null through to the `WebServer` handler, where `Encoding.UTF8.GetBytes` would probably throw into its catch block. The branches I can see return `string.Empty`, the built output, rendered templates or `RenderDialog` results, so it is probably never null. I still need to check every return path of `HandleRequest`, including the ones in between, before relying on that.

I considered going further. The `consoleOutput` loop concatenates in a loop and could use a `StringBuilder` or `string.Join`. `ParseCommands` uses `Split('=')[1]`, which keeps only the text before a second `=`. It also uses `Dictionary.Add`, which throws on a repeated key. Changing any of these alters behaviour or output, and that belongs in its own change. Here I keep them as they are, so that reviewing this work comes down to confirming nothing moved. The `.ico` early return, the `"command"` check, `SecurityElement.Escape` on each line with `<br>` appended, and the template placeholders `{GameName}`, `{GameHost}` and `{UID}` all stay identical.

The same tidying runs through the neighbouring code. `BanCommand`'s `text` and `stats` become names for what they hold. `SayCommand`'s `text` becomes `message`. `ConsoleSdtd` drops redundant float casts and explicit `GUILayoutOption`/`object[]` arrays in favour of the params overloads, and gets clearer split names. `WebServer` loses the `(long)` cast on `ContentLength64`. In `BanCommand` the player-id comparison drops a `.ToString()` and the discarded parse result uses `out _`. I have to confirm what `GetPlayerId` returns so the equality still compares the same values. The same goes for the date formatting in the message, which now relies on implicit formatting rather than an explicit `ToString()`.

Tests should pin behaviour, not structure. `ParseCommands` on inputs like `a=1&b=x%20y`, a key with no `=`, and a value containing a second `=` should produce the same dictionaries as before. `consoleOutput` with a buffer holding markup characters and a null entry should yield escaped lines each followed by `<br>`. A request path ending in `.ico` should return an empty body. `IsStarted` should be false before start and true after. An unknown command should still render the "Command not found" dialog with the command name escaped. A check that `SendResponse` never yields null would cover the one place where a rename could otherwise leak a change.